The garrison panel binds to a garrison but never fills its ship table. Players see no ships for the garrison they are looking at. The panel should list one item per ship, including the hero ship when it is set to show it, and stay current as the garrison changes.

Today GarrisonPanel binds a GuiGarrison, stores the client and marks itself Dirty, but it has no Refresh of its own. Nothing ever populates ShipTable, so the panel stays empty. Other panels that are being filled in the same way, such as the fleet lines and target lines, use one pattern: reserve children from a prefab and refresh them against a list, and the fleet lines then arrange them. I'll follow that pattern here rather than instantiating items by hand, so prefab reuse and layout stay consistent. I'll guard against a null GuiGarrison so that an unbound panel refreshes harmlessly.

The source list depends on ShowHeroShip: either Garrison.ShipsIncludingHero or Garrison.Ships. I copy it into a new List<Ship>, probably because RefreshChildrenIList needs an IList and the garrison collections may not be one. Each ShipItem is bound with a new GuiShip and the client. A test should check that the item count matches the ship count in both hero modes, and that an empty garrison yields no visible items.